When a SYSCLASS record is looked up with an empty type and no number, the final fallback matches nothing because it compares NumberFrom against null. It should treat a missing number as "any number", the same way the pending-changes lookup already does.

The method first checks pending changes, where a null number acts as a wildcard. It then tries a lookup filtered by type. When type is empty it falls through to a final FirstOrDefault on ent.SYSCLASS, filtered by template, key (case-insensitive) and r.CLASS_NumberFrom == number. With number null, that equality only matches rows whose NumberFrom is itself null. The existing comment even notes that this behaves differently from the loop above. So a caller that leaves number out gets null back, even when a matching key and template exist.

I'll make the number condition apply only when number.HasValue and update the comment to match. I'm keeping the change in this one predicate rather than restructuring the fallback, so template and key matching stay exactly as they are. A test should cover three cases on the empty-type path. A null number finds a row whose NumberFrom is non-null. A given number still matches only an equal NumberFrom. A null number returns the first row for template and key.